Importing a catalogue has two problems. When the source has a file row with no folder or no key, the import stops with an error. Worse, if the import fails partway through the files, the folders are already replaced and the Files table is left empty, so the user loses their existing catalogue. A failed import should leave the catalogue exactly as it was. Rows with an empty folder or key should come across as they are. Separately, the padding that lines up item names in the folder list is one character short.

Today the import opens the target database and clears Files, then Folders. It copies the folders and commits that first transaction. Only then does it open a second transaction to copy the files. The comment admits the weak spot: if anything throws while files are copied, the new folders stay committed and Files stays empty. The most likely throw is in the file loop itself. It reads folder_id with GetInt32 and AESKey with GetString, with no NULL check. A source row with either one empty aborts the loop, and the user ends up with folders and no files.

There are two causes, and I want to fix both. First, I am joining the two transactions into one. I take out the early Commit and the second BeginTransaction, so the clears and both copies commit together at the end. Folders are still inserted before files, and the clears still run Files first, so the order within the transaction does not change. Any exception now rolls back all of it when the using block disposes the uncommitted transaction, and the old catalogue stays. I could keep two transactions and try to restore the folders after a failure, but that is more code and still has a window where things are half done. One transaction is simpler and gives all or nothing.

Second, I am handling NULLs as data rather than as errors. folder_id and AESKey will be written as DBNull when the source has NULL, the same way messenger_url already is. The target schema in DatabaseManager declares neither column NOT NULL, so the insert accepts them. On the read side, DatabaseService treats a NULL or 0 folder_id as the root, so such files still appear in the list. A file with a NULL key will probably make GetAesKeyByGuid return null. The open path for such a file still needs a look, but that is outside the import. Skipping these rows would also avoid the throw, but it would quietly lose catalogue entries, and the test catalogue already has files with no key.

The padding is a separate small fix. The width is the longest name plus the length of the icon prefix. "📁 " is a surrogate pair plus a space, which is three UTF-16 chars, not two, so I change +2 to +3 for both folders and files. I also update the worked example in the comment so maxLength reads 12. The comment above the transaction and the one before the success alert also change, because the alert now follows a single commit.

Tests should pin down several things. An import whose source has a file row with NULL folder_id and NULL AESKey should succeed and show that file at the root. An import from a source with no Files table (WriteCatalogue makes none when no files are given) should fail, and afterwards the old folders and files should both still be there. A folder listing with names of different lengths should come out padded to one common width.